Checking whether an account number is a control account can crash with a null reference when the number is valid but not in the account list. Looking up an account number larger than every entry can also fail with an out-of-range error. Both should quietly treat the account as not found and carry on.

Two spots assume the lookup always succeeds. In FindListRecByAcctNum, GetNdxByAcctNum returns a search position that can sit on a neighbouring account, or past the end when the number is larger than every entry. The code indexes ListCollection with that position directly, so a too-large number throws. I guard the index with the range helper IsIndexInRange, which I believe already exists on this list, though that is worth confirming. When the index is out of range, rec is null, and the AcctNum comparison also checks rec for null. An out-of-range lookup then falls through to the same not-found path as a neighbouring mismatch. The comment there says that path returns a blank record, but I want to read that branch to see what it really gives back.

The control-account check calls FindListRecByAcctNum and reads Invent or InvBld without a null check. Its own comment says null is possible. I add the null check inside the existing condition rather than returning early, so a missing record just skips the inventory branch and the rest of the method runs as before. Tests should cover an account number above every entry in the list, a number that lands on a neighbour, and a valid number missing from the list going through the control-account check.